The Mars firmware upgrade code uses names that don't match what the values are, which makes the version parsing and stream selection hard to follow. A buffer called `first64` holds the version text, which is not 64 bytes. The two digits read for the firmware version are called minor and revision, and the doc comment repeats those labels. The code-stream selector's parameter is named as if it were an MCU code rather than a code type, and the progress event's default handler names its argument `b`. Please make the names say what they mean, without changing behaviour.

In the hex-file loading path, the high region is read into `data2` and its whole buffer is taken as the version source. If that buffer is empty, the code reads 25 bytes from offset 256 of the low image instead. Either way the variable `first64` ends up holding version text, and nothing about it is 64 bytes, so I'll call it `versionText`. `GetVersion` parses a date from bytes 0–19, one digit from byte 21 and two from bytes 23–24. It names them minor and revision and passes them as the first two arguments to `VersionHelper.GetVersionFromFirmware`. The first two parts of a version are usually major and minor, so I'll rename the locals to `major` and `minor` and fix the summary comment to match. I still need to look at `GetVersionFromFirmware`'s parameter names to confirm this is how it reads them. If it really expects minor and revision there, the rename would mislead in the other direction.

`GetCodeStream` takes a `CodeType` but calls it `mcuCode`, even though one of its cases is `McuCode2`. Renaming it to `codeType` is cleaner. This also means the `ArgumentOutOfRangeException` should name "codeType", so that its paramName string keeps matching the actual parameter. That string is the one change anyone outside the class could notice. Anything that checks `ParamName` on this exception would need updating, so I'll search for such checks. Probably there are none, since the method is private. I'm keeping the literal string rather than changing how the name is produced, to stay with the existing style.

The no-op default for `ProgressChanged` uses `b` as its lambda argument, and the value is a progress fraction, so `p` reads better. `MarsCodeUpgradeBootLoader` declares the same event with the same `b => { }` default. I'll change it there too so the two classes stay in step. Nothing else in either class should need touching. The byte offsets, the 25-byte length, the fallback offset of 256, and the argument order to `GetVersionFromFirmware` all stay exactly as they are.

Since this is a rename, tests should pin down that behaviour is unchanged. Feeding `GetVersion` a known 25-byte buffer should produce the same version as before. A buffer shorter than 25 bytes, or one with an unparseable date, should still return null. Non-digit characters at the version positions should still become 0. Loading a hex file with an empty high region should still take the version from offset 256 of the low image. Finally, an out-of-range `CodeType` should throw `ArgumentOutOfRangeException` with `ParamName` equal to "codeType".